The game always runs as if the window were 1920×1080, and the text listing of the scene does not show where world objects sit or what the camera covers. So there is no way to check how the global map looks in a window of another shape, for example a 4:3 one that should get bars above and below. I want to be able to pick the window size at start with `--screen WxH`, keeping 1920×1080 as the default. I also want the listing to show each top-level world object's position, and each camera's size and viewport, so tests can check the framing.

Today `Runner.Start` takes only a seed. It resets the `Engine`, seeds the random generator and registers the scenes, so the screen size is whatever the engine holds. `Program.Main` accepts only `--seed N` and prints a usage line for anything else. `Describe` lists text, sprite, button, toggle and input state for an object. A bare world object such as `GlobalMap` therefore yields no line at all. A camera yields nothing about its orthographic size or its `rect`, so letterboxing cannot be seen from outside.

I'll give `Start` a width and a height that default to new 1920 and 1080 constants. I'll set `Engine.ScreenWidth` and `Engine.ScreenHeight` right after `Engine.Reset()`, because a reset probably restores the engine's own defaults. `Program` parses `--screen` with a strict pattern: one to five digits on each side, no leading zero. Anything else falls through to the usage message and exit code 2, as bad arguments already do. The test helpers `Game.Start` and `Game.NewGame` gain a width parameter and pass it through, so a test can ask for a 1440-wide window.

In `Describe` I'll add three parts. The first is the world position, and only for objects with no parent that are not canvases. Children's positions would flood the listing, and a canvas's position only reflects the screen, so neither tells us anything. The second is the camera's orthographic size. The third is the viewport, and only when it differs from the whole window, so ordinary cameras read the same as before. Numbers go through a small formatter: at most two decimals, and a result of "-0" becomes "0". Tiny negative drift around zero should not make the output unstable.

Some existing assertions now change. `NightGlobalMap` gains " [at 0,0]", and `GlobalMap`, which used to have no line, now reads "[at 0,0]". The new test starts a game 1440 wide, which is 4:3 at the default height, and pins the main camera's line to "[at 0,3.5] [size 15] [rect 0,0.13,1,0.75]". That is bars of 12.5 % top and bottom, with 0.125 shown rounded to two places.